The boolean parameter on ResetInstrumentAsync is named postResetStateReset, and that name does not say what the flag controls. Callers have to pass it by name at every reset site, so the vague name misleads anyone reading them. For example, the firmware-update path relies on a wait for startup and virus scan after a soft reset. Rename the parameter so that call sites plainly say whether the reset waits for the instrument to be ready.

Every caller of ResetInstrumentAsync passes the second argument by name. The ResetChipCommand processor passes postResetStateReset: true. The internal reset processor passes false for ClosingMpi, ForcingMpiSoftReset, SelectingMpiPeripheralsReset and SelectingMpiBootOnError. The driver/detection code passes true after its BootOnError and SoftReset resets. The comment there says the soft reset is followed by a wait that requires startup and virus scan to pass. As I read it, the flag decides whether the reset waits for the instrument to come back ready, and "post reset state reset" hides that. I am renaming the parameter to waitForInstrumentReady on the execution context's ResetInstrumentAsync, and probably on whatever interface declares it. Because every call uses a named argument, each call site must be renamed too, or it stops compiling.

Behaviour stays the same: every true stays true and every false stays false. In this processor, the comment contrasting it with ResetChipCommand still says that these resets pass false and that one passes true, so I only update the parameter name inside it. The #pragma warning 618 region around the switch stays as it is. Other implementations, mocks and test call sites that use the old name still need a check. Existing tests should already pin down which options wait and which do not. A rename needs nothing new beyond keeping those assertions in place.